After changing settings on the trigger or vibration pages of a wired Xbox gamepad, the reset option does not become available. The check for "has this page been changed from its saved or reset state" ignores these two pages. Users should be able to reset trigger and vibration settings whenever they differ from the reset baseline, as they already can on other pages. After saving, reset should no longer be offered.

The reset check takes a menuType and compares the live record_xboxwired against record_xboxwired_Reset for that page only. For the special-feature page, it already masks out bit 7 of special_feature.featrue before comparing. There is no branch for MenuType_Trigger or MenuType_Vibration, so those pages fall through and report no change. The trigger page apparently owns bit 7 of that feature word, since the special-feature branch deliberately excludes it. So the trigger branch has to compare the trigger struct and also that single bit. The vibration branch only needs the rumble struct.

I could compare the fields one at a time, but both structs have several members. Serialising each with SHBuffer.StructToBytes and using SequenceEqual is shorter, and it keeps working if fields are added. This needs System.Linq. Padding bytes could in principle cause false differences. Both records are probably filled the same way, but StructToBytes still needs a look.

A test should change a trigger value and a vibration value, call PrepareWrite, and expect isReset to be true for both menu types. After saveReset copies the baseline, it should expect isReset for the trigger page to be false.